In the invoice comparison screen, the code that counts invoices per status for the filter buttons uses local names that do not match what they hold. "NetsisErisim" holds the count of invoices missing in Netsis, and "LogoErisim" holds the count missing in Logo. The casing also breaks local-variable convention. This misleads readers. The names should match the buttons they feed, and the behaviour and button texts should not change.

Right now, after loading FaturaGenelBilgListesi, the method counts entries with StatusCode NetsisVarLogoVar, NetsisYokLogoVar and NetsisVarLogoYok. It writes each count into btnSorunYok, btnNetsisdeYok and btnLogodaYok, in that order. The locals holding these counts are Sorunyok, NetsisErisim and LogoErisim. The last two read like "access" values, not "missing from" counts. Sorunyok and the others are PascalCase, which suggests fields or properties. My fix is to rename them to sorunYok, netsisdeYok and logodaYok. That mirrors the button names and the status each one filters, and uses camelCase for locals. I considered inlining the counts straight into the Text assignments. Keeping named locals reads more clearly, and it's a smaller step.

This is purely a rename inside one method, so the filtering predicates, the button caption strings, the Listele count on btnFiltrele and the LoadingPanel call all stay as they are. The locals are method-scoped, but I still want a search to confirm no other code in that scope refers to the old names. I'm doing similar cleanup of unused locals in the INI reader alongside this. No behaviour test is needed beyond checking that the button captions still show the same counts for a known list.